The end-to-end test of the Extras menu opens the Modbus devices, unit list and replacement text list dialogs, but only after the project has been saved and reloaded, and it declines them without entering anything. Nothing shows that a new Modbus device, an added unit or an added replacement text survives saving and reloading the plant. Nothing checks that a duplicate entry is refused with a message either. The test should make one real entry in each dialog, include a harmless mistake, and afterwards verify the stored values and the refusal messages. That would catch regressions in these dialogs.

Today the scenario touches these three menu items only in the second half, after the project has been saved and opened again. It calls `Klick` on each with a handler that returns false, so the dialogs get opened but nothing is typed into them. The other Extras entries before `SaveToDB` (password manager, timeout) do enter data and make a harmless mistake, such as the clamped 999999 ms. That is the pattern these three dialogs are missing. As a result the test proves only that the menu items do not crash. It says nothing about persistence or about rejecting duplicates.

I move the real interaction into the first phase, before `Werte["Modified"]` is read and `Daten.CurrentProjekt.SaveToDB()` runs, so the entries go through the save and reload. The old false-returning clicks in the second phase go away. In their place I read back what was stored. The handlers check the form type first and return false for anything else. I expect that lets other windows that pop up, such as the refusal message boxes, fall through to the generic handling that records them in `Gesehen`, but I still need to confirm how `Klick` treats a false return.

In the Modbus dialog (`FormModbusProCfg`) I press `btnNeu`, set `txtName` to "Zaehler Halle", and then type "2" into the first input. Register 2 is Leistung, so it should be refused for the Status field. Then I press `btnOK`. After the reload I look up the device with `Daten.HwLibrary.Find("1001")`. This assumes the first new device gets the number 1001, which I still need to check against how the dialog assigns numbers. I then record `NameBibl` plus the `Bezeichnung` of register 1 and expect "Zaehler Halle Status". That shows the name was kept and the wrong register did not replace Status. If the cast to `XML_ModbusGeraet` fails, I store an empty string so the assertion fails clearly instead of throwing.

The unit dialog and the replacement text dialog behave the same way: a text field, `btnHinzufuegen` and `btnOK`. So I write one helper, `Hinzufuegen`, that accepts either `DlgDimVerwaltung` or `DlgErsatztextVerwaltung`. It first enters a value that already exists, then a new one, pressing add each time, and then confirms. For units I use "kW" (existing) and "m³" (new) in `txtEinheit`. For replacement texts I use "Ein" and "Stoerung" in `txtNeu`. Doing the duplicate first checks that the refusal does not block the next valid addition.

After the reload I join the `Text` of every entry in `Globals.DimensionList`, cast to `SaDimensionListe`, with spaces. I join the entries of `Globals.Ersatztexte(0)` the same way. The expected unit list is "- °C K % bar kW m³/h s min h m³". That means kW appears only once and m³ is appended at the end, separate from "m³/h", so the duplicate check must compare the whole string and not a prefix. The expected replacement texts are "Aus Ein Stoerung", with Ein appearing once.

The assertions pin down the three stored values and that `Gesehen` contains "„kW“ ist schon vorhanden." and "„Ein“ ist schon vorhanden.". No production code changes. If the order of the default units or the message wording differs from these expectations, the test will tell me, and I will check the dialog code rather than relax the assertions.